The test harness cannot exercise the creature's voice features. Tests need to feed the host's speech in as real audio files of a known length and loudness. They also need to wait until a log line, such as the creature speaking, has appeared a second time, not only once. Without both, the hearing, answering, whispering and memory behaviours cannot be tested end to end.

Today WaitFor runs Game.Frame until Saw(text) is true. It gives up once both the game time and the wall clock pass the given seconds. That works for a first occurrence. The voice tests, though, begin by waiting for the arrival speech "[NEMESIS VOZ] O Nemesis falou nas sombras!", and the later reply prints the same line. Saw would return at once. So I'll change the loop to compare Count(text) against an optional times argument that defaults to 1. Existing callers keep their meaning, and there is no need for a separate helper that snapshots counts first. The timeout rule stays as it is.

The tests also need speech input. I'll add a Wav helper that writes a mono 48 kHz 16-bit file under Root with NAudio's WaveFileWriter. It plays a 220 Hz sine at the given amplitude for the voiced seconds, then silence up to the total length. Downstream code probably reports the voiced duration ("Eu falei por 1,5 segundos em 1 trecho"), so the cut between tone and silence must line up with the sample count. At i == 0 the sine is zero. I'll force that first sample up to the amplitude so the file's peak level is clear from the start. The tests should pin down that a near host gets a reply and a second voice line, and that a far host is only noted.